Remove the sales-fitting queue data structures AllVenInCodaRicezione and AllVenInCoda from FunzioniAllestimentiVendita. They appear to be dead weight in the partial class, and the point is to trim unused types so the data model stays readable while other modules are being consolidated.

FunzioniAllestimentiVendita declares two queue structures I want to drop. AllVenInCodaRicezione holds a received JSON payload, its reception time, the fitting, DDT and invoice keys, a labels flag and two mail counters. AllVenInCoda holds a fitting key, a send count, insert and pickup dates as integers, and a sent flag. The sibling AllVenInCodaListe stays, so the queue-list concept survives; only these two go. The same cleanup is happening elsewhere, for example AllegatoDDT in FunzioniDDTVendita, so this fits a wider pass over unused structures.

Deleting a Public Structure breaks any code that references it, so before removing them I need to search the whole solution for AllVenInCodaRicezione and AllVenInCoda, including other partial-class files and any callers outside the class. The End Structure of the preceding structure must stay intact so that structure still closes. There is no behaviour to test; the check is that the project still compiles with no reference left to either type.